The SendData_Dinhkem, SendData_TK02TS and SendData_D02TS methods run on worker threads, but each one shows its tab page by setting the tab's Visible property directly from that thread. This touches a UI control off the UI thread, and it only works because cross-thread checking is turned off for the form. The form should show these tabs from the UI thread, just as it already sets the user control properties and calls LoadForm, so tab visibility no longer relies on the disabled check. The comments should say what the code really does.

Right now each SendData_* method first sets its tab's Tab.Visible to true straight from the worker thread. Only after that does it go through Invoke to set IdRef (and LoaiDinhKem for the attachment control) and to call LoadForm. The constructor sets CheckForIllegalCrossThreadCalls to false, and its comment says that is because the workers set tab visibility and call CloseDialog directly. So showing the tab is a real cross-thread UI access. It is hidden only because the check is off, and it can race with the UI thread while that thread lays out the tab control.

My fix is to wrap each visibility assignment in its own Invoke(new Action(...)), the same way the lines right after it work. Invoke is synchronous, so the order stays as it is: the tab becomes visible, then the properties are set, then LoadForm runs, then the shared counter is checked under _lockTotal. I could fold everything into one Invoke per method. That would cut round-trips, but the file already uses one Invoke per statement, and keeping that pattern keeps the change small and easy to review. I am not removing CheckForIllegalCrossThreadCalls = false. The comment says CloseDialog is still called directly from worker threads, so that call still needs the relaxed check until someone moves it too. I am only narrowing the comment so it names CloseDialog as the remaining reason, and updating the comments in the SendData methods to say the tab is shown on the UI thread.

One edge case: Invoke throws if the form's handle is not created yet or the form is already disposed. That was already a risk for the existing Invoke calls, so this change adds no new failure mode. A test, or a manual check, should run these paths with the cross-thread check turned on. It should confirm that the tabs appear, that each control loads with the right IdRef, and that setting visibility raises no InvalidOperationException.